The per-wall stage collection on a design section's walls is exposed under the cryptic single-letter name `S`, and the wall's groundwater data under `c`. Code that reads stage data like surfaces, earthquake coefficients or arching flags is hard to follow and easy to misread. The wall's stage collection should have a descriptive name that says what it holds, and every caller in the slope stability module should use it.

In this module the arching/analysis-option code reaches stage data through `WRKGEOL.Walls(index).S(0)`. It uses that to get the left surface X via `GetSurfaceELleftX` and the first right-surface point's X. The check loops over all walls and stages and returns True when `ak`, `at` or `FactorSet.ConsiderArching` is set. The letter `S` says nothing, and readers have to guess that it is the list of construction stages. The wall member is being renamed to `Stages`, and `c` to `GroundWater` elsewhere. So I only need to update these accesses here. Indices and loop bounds (`0 To GetNumberOfStages`, `0 To GetNumberOfWalls`) stay exactly as they are.

I'm doing a straight rename rather than keeping `S` as an alias property. An alias would leave two names for the same list, and the cryptic one would keep spreading. Because this is a compile-time rename, any missed reference fails the build, so the compiler finds the stragglers. The same edit has to land across the other slope stability and summary table files, including `Stages.RemoveAt`. There is no behaviour change. Existing tests of arching detection and analysis option generation should still pass unchanged, and ideally a case with `ConsiderArching` set on a later stage still returns True.